Several test classes for the colony each define their own private helpers that advance game time while keeping the colonists' oxygen, nutrition, hydration and sleep topped up, since these test colonies have no base to live in. The copies have drifted apart: one calls the shared frame runner with a custom frame time, another loops a second at a time with an optional per-frame action. I want one shared way to run a colony for a time, or until a condition holds, so the tests behave consistently and the needs-refilling logic lives in one place.

In this test class there are two private static helpers. runUntil wraps Game.runUntil: on each frame check it walks every Character that is a Colonist and calls restoreStatus with 1.0f on Oxygen, Nutrition, Hydration and Sleep, then returns the caller's condition. Its frame time defaults to a second. run(seconds) is just runUntil with a condition that is always false. Events, the message log, meteors, sandstorms and the landing of guests, merchants and intruders are all driven through these two.

Other test classes have their own versions of the same thing. One has a private run next to calls to runUntil with an explicit 1/30 frame time. Another has a run(seconds, Action) that loops with a one-second step, refills the needs itself and calls an optional action each step. Each has its own copy of the list of needs. That is the real problem. A change to how the colony is kept alive, for example adding another need, has to be made in several places, and these copies have already started to differ in shape.

The shared Game test helper already owns runUntil, so that is the natural home. I'll add a public runColonyUntil(condition, seconds, frameTime = 1.0f) there that wraps runUntil with the needs-refill before the condition, and a runColony(seconds) that calls it with a condition that is always false. That keeps the same default of a second per frame these tests rely on. Putting them on Game means no new base class and no extra parameter on every call. I won't fold the refill into Game.runUntil itself, because other callers may want plain game time with no interference, and the name should make it clear that the colonists are being looked after.

In this file every run becomes Game.runColony and every runUntil becomes Game.runColonyUntil, keeping the arguments as they are, including the 1/30 frame times in the meteor test and the extra 5.0f frame-time argument in the intruder test. Then the two private helpers go. hasMessage and the module-building helper stay. The other classes get the same treatment. The one with an action parameter can express "do this before each frame" as a condition that runs the action and returns false. That keeps its placement of characters on every step without needing a separate overload. Where Func was only used by the removed helper, its using may become unused, but that's harmless.

Edge cases: the refill runs inside the condition check, so its exact timing relative to the game update depends on how Game.runUntil calls the condition. That is the same as before for this file, so its tests should see no change in behaviour. For the class whose loop had its own ordering, the timing now follows Game.runUntil. Tests with tight numeric checks there should be watched, such as the sandstorm walking distance and health decay, or the contagion counts after InitState. The refill only touches Colonist characters, so guests and intruders still age and starve normally, which the visitor and intruder tests depend on.

For verification, the existing tests are the pin. The colonist ship landing count, guest payment, merchant trade, intruder kill, message expiry, meteor damage and sandstorm or solar flare timing should all pass unchanged, and so should the other classes' laser, repair, contagion and morale landing tests. If any test shifts, that points to a difference between the old per-class loops and the shared one that needs a look.